When Elasticsearch is installed as a Windows service under a path that contains spaces, such as a folder under Program Files, the server cannot work out the Elasticsearch home directory. It reads the service's registry ImagePath and gets a truncated, wrong path, so later lookups under the home folder fail. The home directory should be found correctly whether or not the install path contains spaces.

Today the code reads the ImagePath value of the elasticsearch-service-x64 or elasticsearch-service-x86 service key. It splits that string on spaces, takes the first token, trims quotes, and treats the result as the exe path. It then goes up two folders, first with GetContainingFolder and then with GetParentDirectoryName. When the exe path itself has spaces, Windows stores it quoted, for example "C:\Program Files\...\elasticsearch-service-x64.exe" followed by arguments. Splitting on spaces cuts the path at "C:\Program", so the computed home is wrong.

The fix I plan is this: if ImagePath starts with a quote, take the text between the first pair of quotes, which is element 1 of a split on '"'. Otherwise keep the old first-space-token behaviour. Unquoted paths cannot contain spaces anyway, so the old behaviour is still right for them. This is simpler than parsing a full command line. One edge case is a quoted value with no closing quote; the split still yields element 1, running to the end of the string, so it does not throw. I also update the comment to describe the new rule. A test should cover a quoted path with spaces plus arguments, an unquoted path with arguments, and check that both give the right home directory.